The main window no longer offers an Internet button that opens the project website in a browser, but the help/about test still clicks it and expects a browser launch. The test should match the window as it now is. It should also confirm that the HTML help page really ships in the build output.

The test HelpAboutAndInternet currently points BROWSER at a recorder, clicks btnInternet and expects Globals.strInternetseite to reach the browser. With the Internet button gone from MainForm, that click cannot pass, so I drop the BROWSER setup and that step and rename the test HelpAndAbout. The help and about checks stay as they are: btnHilfe must still pass Globals.strHelpfile to the recorded MONO_HELP_VIEWER, and the About dialog must still read "ZenmeTix 1.0".

The file-existence check needs a closer look. File.Exists(Globals.strHelpfile) depends on how that value resolves at runtime, which is probably relative or tied to the working directory, so it may not prove what I want. I check a fixed location instead: Help/ZenmeTix.html next to the test assembly, found through typeof(ProgramTests).Assembly.Location. That makes the test state that the help page is copied into the output. The project file probably needs a copy rule for it, which I still have to confirm.